In MissionActionEndReview.StartAction, the local variable for the spawned end-review object is named gameObject. That hides the component's own gameObject property and makes the Init call, which passes this.gameObject, easy to misread or break. Please rename the local to something clearer, with behaviour unchanged.

StartAction instantiates EndReviewPrefab at the origin and stores the result in a local called gameObject. It then adds a UIAnchor to that local, calls Init on its MissionEndReview, and activates it with NGUITools.SetActive. Init also takes this.gameObject, the object that owns the action. So the same method has a local gameObject and the inherited gameObject side by side, told apart only by the "this." prefix. If someone drops that prefix, Init silently gets the spawned review object instead of the owner, and nothing flags it.

Adding more "this." qualifiers would not remove the trap. Renaming the local to endReview does, and it also says what the object is. It is a purely local rename: every use inside StartAction switches to endReview, while this.gameObject stays as it is. The instantiation, anchor settings, Init arguments, activation and the PlayerPrefs.DeleteKey call afterwards all stay the same. I should still check the rest of StartAction for any later use of the old local that needs renaming too.